Several settings in the mod's config describe their features wrongly or leave out how they behave. Server logs to keep doesn't say where the copies go or what 0 does to older copies. Faster portal travel ignores teleports that aren't portal trips. Saga stones don't mention that they depend on Saga Book. Slope combat help doesn't say pickaxes are left out or how far the aim follows. The alchemist job names the wrong stations. The recycle key description points at the wrong item. Admins set these from the descriptions alone, so each one should match what the feature does.

Each of these settings is bound once, through Bind or Config.Bind, with a fixed description string, and that string is all an admin reads in the config file or a config manager. The descriptions for Server logs to keep, Faster portal travel, Saga stones enabled, Slope combat help, Alchemist job and Recycle item key have fallen out of step with their features. The fix is to rewrite the text. Logic does not need to move, because the features probably already behave as intended and the words are the part that is wrong.

Going through them one at a time. The logs one says a dedicated server keeps copies of "its past logs", and 0 "keeps none". As I understand the feature, the count includes the current run, the copies go into BepInEx's logs folder, and 0 copies nothing new but leaves existing copies alone. Without that last point, someone setting 0 would expect old copies to be deleted. The portal text only talks about portal trips. As I understand it, Quick also shortens other far teleports, By portal tier leaves non-portal teleports at the game's pace, and either choice cuts a near teleport's fade to a tenth of a second. I still want to confirm those three points in the teleport code before I write them down as fact.

Saga stones currently say the tale goes "in the saga book", as if that always happens. The book is its own setting, so the text should say the tales are kept in the Saga Book only when Saga Book is on. Slope combat help has to say that pickaxes are left out and that the swing follows the aim up to 45 degrees. I should check that limit against the constant in the combat code instead of trusting memory. For the alchemist, "brew meads at fermenters and cauldrons" names the wrong stations. The job works at the mead ketill and the herb table, and it fills and taps fermenters. The recycle key says "the item you point at", but the key acts on the item under the mouse in the open bag, the same as the trash key's wording just above it. Matching that wording keeps the two keys consistent.

I change only the description strings, not the keys, sections or defaults. BepInEx matches saved values by section and key name, so players' existing config files keep their values, and only the comment text in the file is refreshed. Renaming a key to make it clearer would reset everyone's setting, so I avoid that. I also keep the house style: plain sentences, "Empty turns the key off" for shortcuts, and the closing "This is a server setting." where it already appears. I don't add ranges or extra notes beyond what the feature does.

Other pack binders have the same problem: Ring oath, Deeds, the cape, the name keys, Revive and the trait loot text. Those get the same treatment in their own files so the wording stays consistent. Anywhere one setting depends on another, like Saga Book here or Proximity voice for the oath, I name that setting by its exact key name so admins can find it.

There is little to test beyond the text itself. A check can confirm that every bound entry keeps its section, key and default, so saved values still load. It can also confirm that each server-side description still ends with the server-setting sentence. Any number a description states, such as the 45 degrees or the tenth of a second, is worth asserting against the constant the feature actually uses, so the text and the code can't drift apart again.